Paying an order crashes when every order in the batch is already paid. In that case the order lookup returns an empty collection, but the pay-order operation still reads the first order to work out the remaining balance and later inspects it when saving. The caller gets an exception instead of a clean result. Separately, when a receipt covers a whole order rather than specific lines, the lines flagged to renew to a credit card never have their renewal setup applied. Both paths should behave correctly: already-paid orders should not fail, and whole-order receipts should drive the renewal setup.

Today the pay-order operation calls GetOrderActualBalace on orderMasters[0] right after the orders are fetched, and only afterwards checks whether orderMasters is null. The comment on that check says that when all orders are already paid the collection comes back empty, not null, so the null test passes, and both the balance call and the loop over orderMasters[0].Details would index into an empty collection. The save step has the same weakness: it calls orderMasters.Save() with no null check and then reads orderMasters[0].ValidationIssues.

My fix guards the whole block with both a null check and Count > 0, and moves the balance calculation and the Is0DollarOrder adjustment inside it, since they only make sense when there is an order to look at. I would rather do that than add a separate early return, because the code after the block still needs to run and build payOrderOutput. For saving, I guard Save with a null check and only read orderMasters[0].ValidationIssues when Count > 0. If Save fails but there is no first order, or the first order has no issues, nothing reports the failure right now. So I add an else branch that fills ErrorMessage from the collection-level ValidationIssues and sets Success to false. That matches the existing fallback for unresolved issues. I still need to check what Save returns on an empty collection.

The renewal setup loop selects detail lines with RenewToCCFlag whose order number and line number appear in _receiptLines. A receipt that covers a whole order is probably stored with line number 0, so no detail matches. I add a second check for the tuple (OrderNumber, 0), so that every renewing line on such an order is included. I should confirm where _receiptLines is filled to make sure 0 really means the whole order and is never a real line number.

Tests should cover these cases. An order set that comes back empty must finish without an exception and must not touch Is0DollarOrder. A failed save with no first order, or with no first-order issues, must return Success false with a message. A failed save whose first order has issues must keep its current handling. A receipt entry with line 0 must set RenewToCCFlag and the autopay method on every line of that order that has RenewToCCFlag set, and line-specific entries must still match only their own lines.